The phone-sized screen check in the numbered-steps view uses its own name for the smallest viewport, and other views use yet other names. All of them should test for the same compact layout, so small-screen behaviour is decided the same way everywhere.

This view reads DisplayUtility.ViewportSize in two places, both checked against ViewportSize.XSMALL. The selection handler scrolls to the chosen Part only when the viewport is not the smallest one and exactly one item is selected. The card tap handler calls LoadBottomSheet only on the smallest viewport. Other views spell that same case as Mobile, Small, SM, Phone or Default. I'm moving every one of them to a single Compact member, so the phone-versus-larger split means one thing across the app.

I could keep the old names as aliases of one value, but that keeps the scattered spelling the sweep is meant to remove. So each check gets the one name, and every other view comparing against an old member has to move in the same pass. The old names probably won't resolve once the enum has changed. The comment above the scroll check still says XSMALL and needs a look. A test should show that a single selection scrolls on a larger viewport but not on a compact one, and that a card tap opens the bottom sheet only on compact.